The Core mod class is split across several partial files, but much of its state (UI colours, overlay widget pool, numeric-field edit buffers, hover and hole data) probably sits apart from the code that uses it, which makes each part hard to follow. Each part should declare its own state, and the mod should behave exactly as it does now.

Core is a partial MelonMod class. This file holds the overlay and UI code and opens with shared constants such as WallInset. The UI code reads a colour palette (background, bar, section, button, hover, accent, text and muted colours), a pooled widget list of UiW with a use counter, a click flag, focus and numeric-edit buffers, the hovered catalog entry, the grid row, and the hole's ObjData. I want those declarations at the top of this file, just as the handle, selection, catalog and saved-edits state each move into their own parts. All partial declarations compile into one type, so moving fields does not change what the code does.

The old declarations have to go wherever they are now, or the build fails with duplicate members. That location still needs a look. I keep every initializer exactly as it is: _numBuf and _numPendBuf start as "", the colour values are unchanged, and _uiPool stays readonly. None of the static colours depends on another, so the initialization order across partial files does not matter. I also need to check that this file already imports System.Collections.Generic for List. For testing, a clean build plus an unchanged editor UI (same colours, same numeric-field editing and hover behaviour) is enough.